When a batch content-classification job hits a bad group or classification on the remote content service, the job should fail with a readable message that names the offending value, such as "Unrecognized Group: …" or "Invalid classification: … - …". The fault-handling in the add, remove and sub-classification batch jobs checks the fault's error code against codes that do not match what the service reports, so those readable messages probably never appear. Callers watching ContentJobStatus need the ExtraInfo to say which value was rejected, so they can fix their input and resubmit.

Each batch job loops over classification pairs and calls the remote service. It catches FaultException<ContentServiceFault> and branches on ex.Detail.ErrCode to choose a CleanupContentJob message. The first faulting pair ends the job. Pairs already applied stay applied and later pairs are not tried. Today the branches test ContentServiceError.UnrecognizedGroup, InvalidGroupingAndValueMismatchRequest and, in the sub-classification job, ClassificationValidationFailed. The service's error codes for these cases are UnrecognizedGroupName, UnrecognizedClassification and UnrecognizedSubGroupNameForGroupName. A real fault therefore probably misses every named branch and falls to the generic fallback, so the job status carries no message naming the value. The job still ends on the first fault either way. Only the wording of the failure is wrong.

The fix is to compare against the codes the service actually uses. UnrecognizedGroup becomes UnrecognizedGroupName, the mismatch code becomes UnrecognizedClassification, and in the sub-classification job ClassificationValidationFailed becomes UnrecognizedSubGroupNameForGroupName. The message texts stay as they are. I could match on fault message strings or add a translation table from old names to new ones. That would add a second place to keep in step with the service for no benefit, so it is simpler to use the contract's own enum members. The companion implementation file needs the same remapping of DatabaseGroupNotFoundError, InvalidClassification and DatabaseUnrecognizedClassificationError, so both paths report failures the same way.

In the sub-classification job there is a middle else-if between the classification branch and the sub-group branch. Its condition is not one I am changing, and it keeps producing the combined "type / subtype - value / subvalue" message. The sub-group branch's comment says its message names the sub value rather than the parent. I should check that its body still does that once the new code routes into it. Any code other than these should still reach the fallback unchanged. I also need to look for other call sites that still use the old enum names, because the build will show whether those members remain in the service reference.

Tests should run each job over SOAP and hold the DLX database so the job is observed in progress at 0%. They should then feed a pair the service rejects. The final ContentJobStatus should show "<job> failed" as CurrentTask, the exact ExtraInfo text naming the rejected value, and a Percentage that reflects only the pairs applied before the fault. GetContentInfo should confirm that those earlier pairs stayed applied and the later ones were not attempted. A clean run should still end with "<job> done", 100, and no ExtraInfo.